The signal generator form misbehaves when the network is missing or goes away. A LAN search on a machine with no usable route should leave only the serial ports listed, with Connect disabled, and should not fail outright. When a unit drops its LAN link during a session, the next command should report a TCP error and return the form to its disconnected state, without the cleanup itself failing. A port name typed into the combo box by hand, with nothing picked from the list, should also connect. Each of these outcomes needs a test that pins it down.

The search handler sends a broadcast from a UdpClient, polls Available up to 20 times at COMMAND_DELAY_TIME_LAN each, reads at most 32 replies into comboBoxCOM, and enables buttonConnect only when packetCounter is above zero. Nothing catches a SocketException, so with no route the Send probably throws out of the click handler. I plan to wrap the send, poll and read in a try and catch SocketException, reporting "Search Failure!" in the status bar. Catching at this point leaves the serial ports already in the list and Connect disabled, and udpClient.Close() still runs afterwards.

The disconnect path always calls GetStream().Close() before Close(). Once a write to the unit's closed end has failed, the client is no longer Connected, and GetStream probably throws, so the reset never reaches setting myGlobalTCPclient to null. Checking Connected before closing the stream is cheaper than another try block and still closes and clears the client. The connect helper has a similar gap: when the callback captured an error, it rethrows without closing tcpclient. That client should be closed before the rethrow. The serial connect path still needs a look to see how it reads a port name that was typed rather than selected.

For tests, I remove the default route around the search click and restore it in a finally block, so a failure cannot leave the machine without a route. The test then asserts that the combo box items equal SerialPort.GetPortNames() and that Connect is disabled. For the dropped link, I connect over LAN, dispose the fake unit, and click buttonRFON twice, since the first write probably still succeeds into the socket buffer. The test asserts "TCP ERROR!" in the status, an empty unitInfoBox and a null myGlobalTCPclient. The bad-port test gains a case that clears the items, types /dev/ttyUSB0, connects, and expects the model and unit details.